The loop that fills the playlist menu with thumbnails uses the names count, count2 and t for the running item position, the slot within the current row and the thumbnail being set up. This makes the grid-filling logic hard to follow and easy to get wrong when editing. Rename them so the code reads clearly, with no change in behaviour.

The loop computes rowCount by rounding the item count divided by columns up, then adds one row per pass. An inner while loop fills slots left to right until either the row holds columns entries or the playlist runs out. For each slot it takes the Thumbnail component, logs the old url, then sets url, borderColor, title and playlistItem. A second while loop hides the leftover slots in the last row. The logic is sound, but count runs across all rows while count2 is reset per row, and the names do not say that. A reader has to trace the code to see which counter indexes playlistItems and which indexes row.entries. The bare t for the thumbnail adds to the confusion.

I will rename count to itemIndex, count2 to column, and t to thumbnail. I considered turning the inner while into a for loop, or working out the item index as i * columns + column. That would change the control flow and could subtly move the bounds. A pure rename carries no behavioural risk. Every comparison, increment and bound stays the same, including the stop on itemIndex against playlistItems.Count and the hide loop that runs while column is below columns. Nothing outside this method should need changing, since these are all locals. The existing behaviour is already what a test should pin down. With 7 items and 3 columns there should be 3 rows, the last with one active thumbnail and two hidden slots, and each thumbnail's playlistItem should follow playlist order.